The authorization attributes for the LojaTransitoEntradas entities, both wLojaTransitoEntradas and its Produtos, can check a request against the wrong headers. Once a domain service has been found in one call's context, the attribute keeps it and later requests reuse it. The framework shares attribute instances between requests, so one user's permission check can be decided by another request's headers. Each check should use the service passed to Authorize if there is one. Otherwise it should use the service from its own context, or the current HTTP request headers when there is none.

Each IsAuthorized override here does the same thing. If the _domainService field is null, it asks authorizationContext for a LorveRexLojaTransitoEntradasDomainService and writes the result back into the field. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the authorization type and the resource name. The field is also what Authorize sets, so the caller can choose which service the check uses. The existing comments even say that a service found once stays in use for later checks until Authorize is called again.

That write-back is the cause. The framework shares an attribute instance between requests, so after the first successful lookup the field is no longer null. Every later request then skips its own context and reads headers from whatever service was resolved earlier. A later call with a null context also keeps using the old service instead of falling back to the current HTTP headers, which is not what the fallback is meant to do. Because the field is shared, concurrent requests can also overwrite each other's value between the null check and the header read.

My fix is to read _domainService once into a local at the start of each method. If the local is null, I resolve the service from the current authorizationContext into that local and never assign the field. Both the null check and the header choice then use the local. A service given through Authorize still takes priority, because it is the field's value and gets copied first. A context lookup lives only for that call. I also considered clearing the field after each check or making it per-thread. Clearing after use still leaves a window where another request can see the value. Per-thread storage adds state that this case does not need. The local variable is the smallest change that matches the intent.

This file has seven such overrides: Update, Insert, Delete and Query for wLojaTransitoEntradas, and Update, Insert and Delete for Produtos. The Produtos checks send the parent's resource name, and that stays as it is. Only the service handling changes; the authorization types and resource strings do not. I will rewrite the comments that describe the old caching so they state the per-call lookup instead. The same pattern appears in other authorization attributes, such as the EstoqueSugestaoProduto ones, the LojaEntradas checks and a separate Query attribute. Those need the same treatment so the behaviour is consistent, and some of them test for null through an IsNull() helper.

Edge cases to keep right: a null authorizationContext leaves the local null, so the HTTP request headers are used. A context that lacks the service gives null through the as cast, and the same fallback applies. Calling Authorize with null resets the field, so the context lookup and the header fallback take over again. What Authorize does to the field itself stays unchanged.

A test should call the same attribute instance twice, with two contexts whose services carry different headers, and assert that each ValidateAuthorization call receives its own context's headers. It should also check that after a context-based call, a call with a null context uses the HTTP headers rather than the earlier service. Finally, it should check that a service given through Authorize is used even when the context offers a different one, and that the _domainService field is not changed by a plain context-based check.